The health-regen animation amount in the blood-power handler is cluttered with explicit float casts that the arithmetic already implies. It should be tidied to match the other numeric code being cleaned up, without changing the number shown.

When HealthRegen is above zero, the animation amount is computed in two steps. First it takes the larger of 1 and HealthRegen times Level plus HealthRegenBonus, truncated to an int. Then it caps that at HealthMax minus Health and clamps it at 0. Level is cast to float before multiplying, and the Mathf.Min result is cast to float before Mathf.Max. Both casts are redundant. HealthRegen is a float, so the product is already float. The Mathf.Min result converts implicitly when passed with 0f. Dropping the casts is purely cosmetic. I prefer that to rewriting the formula, because the animation intentionally rounds differently from the real heal, and I must not change that.

The same cast removal is going through the health-regen handler, the Gorgon, experience and enemy code, so this block should read identically to its twin in the health-regen handler. A test should confirm the animation amount stays the same: at least 1 when HealthRegen is positive, capped at missing health, and 0 when the player is at full health.